Scenario playback leaves the UI in a bad state. A row with no DisableUI list throws while earlier-hidden widgets are being shown again. Some rows never get their own widgets hidden. And if a scenario ends while the main camera's far clip plane is zero, the world stays invisible afterwards. Each row's widget visibility should be correct, and ending a scenario should leave the camera usable.

In the row-start path, `ShowUI()` reactivates every widget in `_hideObjList` that the current row's `DisableUI` does not name. `HideUI()` runs only after the big switch on `data.ShapeType`. `ShowUI` passes `_curData.DisableUI` straight to `System.Array.Find`, which throws on a null array, so a row with no list breaks the step. Putting `HideUI()` last also makes it depend on every switch branch falling through to the end. Branches that leave early, or that start work which needs the row's widgets already hidden, probably never get a correct hide. I plan to run `HideUI()` right after `ShowUI()` for every shape type except `kLoadScene`. That type keeps the call after the switch, since its hide probably has to follow the scene-load setup. I'd rather not move the call for every type, because the load-scene ordering may matter.

I'll treat a null `DisableUI` as an empty list, so every hidden widget comes back. In the end routine, after `StopAllCoroutines()`, I'll reset `Camera.main.farClipPlane` to 30 when it is exactly zero, guarding against a missing main camera. Tests should check a row with a null `DisableUI`, a non-load row whose branch returns early, a `kLoadScene` row, and ending a scenario while the far clip plane is zero.